When a trader's person config is saved and loaded again, the settings of the account whose Id is "0" (for example its window size) do not come back as they were saved. That account's layout and settings should survive the round trip through users/TradePersonConfig.xml exactly like any other account's, so the trader sees the same window after a restart.

TradePersonConfig holds a list of AccountConfig entries and is written and read with an XmlSerializer, as the XmlConfigPersister does for users/TradePersonConfig.xml. Something in how the Accounts list or AccountConfig members are serialized probably treats an Id of "0" as a default or empty value. Another possibility is that the list is pre-filled when the object is constructed, so deserializing either drops the saved entry or appends to it. Either way, account "0" does not read back with its WindowSize. I still need to look at the model's attributes, default values and constructor to find which it is, then fix the model rather than the persister, because the persister only passes the object to the serializer.

The test should pin the behaviour at the serializer level, with no file on disk. It builds a config with a single account, Id "0" and WindowSize "800,600", serializes it to a string and deserializes it back. It then asserts that exactly one account has Id "0" and that its WindowSize is still "800,600". Using Single rather than First matters, because it also catches a duplicated entry if the list is filled twice.